When a device's region of use is not allowed, the list of compressibility standards it offers comes back empty. The "none" entry should still be offered in that case. At present the region check ignores which standard it is looking at, so every standard is dropped together.

In the loop over compressStandards, the test calls JeMoznaKombinaceRegionNorma(systemData) and never reads row. Every standard therefore gets the same answer. For a region the program does not know, or SMU on a type 3 system with FW below 2.22, the whole list is removed. When systemData is null, the whole list is kept. The result should depend on the standard itself. The none standard (ZADNA) stays valid in any region.

I will give JeMoznaKombinaceRegionNorma a second parameter, the standard, and have it return true for ZADNA before it checks the region. The loop will cast row.CompressStandardValue to COMPRESSIBILITYSTANDARD and pass it in. I could special-case "none" inside the loop, but putting the rule in the PARAM helper keeps it in one place for any other callers. Those callers probably need updating for the new signature. The existing test that sets RegionPouziti to 200 and expects an empty list has to change. It should expect exactly the entry with ID 9, the none standard. The null-system and normal-region cases should stay as they are.